The PQZIP viewer no longer builds. The record-type enum it switches on, PQZIPRecordType, now uses the member names Data, Energy, Event and Data2, but the viewer still refers to the old PQDIF-prefixed names. It also still imports a PQDIF namespace that it no longer needs. The viewer should compile against the current enum. Both record-type filters should keep mapping each kind of record (data, energy, events and the second data kind) to the same viewer record types as before, so filtering behaves exactly as it does today.

The viewer maps PQZIPRecordType values to its own RecordTypes in two switch statements. One handles file-list mode and the other a second mode. In file-list mode, PQDIFQ and PQDIFX both become Binaries and PQDIFS becomes Energy. PQDIFE adds both PQEvents and SystemEvents, because the two can overlap. In the other switch, PQDIFE adds only the single Events type. The enum now has different member names, so these case labels no longer resolve.

I'll rename the case labels and leave the bodies alone. PQDIFQ becomes Data, PQDIFS becomes Energy, PQDIFE becomes Event and PQDIFX becomes Data2. This pairing comes from the order the members sit in and from what each branch produces. I want to confirm it against the enum definition rather than assume it, especially that Data2 really replaces PQDIFX. I could switch on the underlying integer values instead, but that would hide the meaning and break silently if the enum is reordered. Named members keep the compiler checking the code.

The FENROBEX.Server.Common.Data.PQDIF using has nothing left to supply, so I'll drop it. Nothing else in the file should depend on it, but it still needs a look. The default branches stay as they are. Other parts of the codebase are moving to new enum spellings at the same time, such as REAL4 and PQZStatus.OK. Any other code that still uses the old PQZIPRecordType names will need the same treatment.

A test should pass each record type through both modes and check the exact set of RecordTypes returned. Event needs particular attention, since it gives two types in file-list mode and only one in the other mode. Data and Data2 should both give Binaries.